Consecutive SCPI replies from the SDS come back wrong. Each reply ends in "\r\n", but the read stops at "\r", so the leftover "\n" starts the next reply. Every reply should be read whole, without disturbing callers that expect "\r"-terminated reads.

Today `ReadLine` hides the base method. It sets `NewLine` to "\r" and then calls `base.ReadLine()`. The SCPI response path sets `NewLine` to "\r\n" before calling it, but `ReadLine` immediately resets it to "\r". The read therefore stops at "\r" and leaves "\n" in the buffer, and that "\n" is prepended to the next reply. I want to keep the reset to "\r", so an earlier `NewLine` still never leaks into later writes. Dropping the reset would change what other callers write.

My fix is to give `ReadLine` an optional terminator that defaults to "\r" and read with `ReadTo(newLine)`. This no longer reads with `NewLine` itself. The SCPI path passes its "\r\n" and restores its saved value afterwards. I still need to confirm that argument-less callers resolve to this overload and not the base one. A test should send the same read command twice and get the identical reply both times.